The code that builds the monthly result tables in `_SALIDA_2` (storage volumes, unit costs, quality, arc flows, and the cost tables with a TOTAL column) refers to the grid column class `clsCampoGrid` by its bare name. That name no longer resolves cleanly in this part of the project, which blocks the build. Every column these tables create should explicitly use the `braraZo` grid column class. The tables themselves must not change: same columns, types, widths, formats and totalisation settings, so that the results screens and exports look and behave exactly as before.

`_SALIDA_2` builds a series of output tables in the same way each time. It declares one working variable, `miCampo`, as `clsCampoGrid`. For each table it sets the `TomoMiTempo` tag with units "m3", "€/m3", "mg/l" or "€". It then adds an Int32 column named `sCampo1` with width 11, and a String column named `sCampo2` with width 7 that carries `ParaEjeTemporal`. After that it adds one Single column per object, with width 19 and 5 decimals. Those objects are storage nodes, inflow and aquifer nodes, every node, every arc, or only `Conduccion` arcs, depending on the table. The three € tables add a final "TOTAL" column. Every constructor call and the declaration use the bare name `clsCampoGrid`.

The bare name is the problem. It probably resolves to more than one type now. A sibling part of the `funGrafoMuni` module is gaining `Imports funGene`, and that library seems to expose its own field/column classes (a `funGene.clsCampo` type exists, for example). As a result, `clsCampoGrid` is ambiguous, or at risk of binding to the wrong class, wherever both namespaces are visible. The class these tables need is the `braraZo` grid column. It has the `ParaEjeTemporal`, `MiAlias`, `SeSuma`, `TipoTotalizacion` and `Alineacion` members that the code sets.

I see three ways to fix this. I could remove or reorder imports, but the other code needs those imports. I could add a file-level alias import, but that is a second convention the reader has to find at the top of the file. Or I could qualify the name as `braraZo.clsCampoGrid` at each use. I'm choosing full qualification. It is explicit at the point of use, it cannot be broken by a later import, and it matches what the sibling result-building files in the same module are doing. The cost is a longer name, which is acceptable.

Every occurrence has to be covered, or the code will still fail to compile or will mix types. That includes the `Dim miCampo` declaration, because a declaration left bare would still be ambiguous, or could create a type mismatch with the qualified constructors. It also includes every `New` call: both header columns in each of the seven tables, the per-object columns inside the `For Each` loops over `ListaNodos` and `ListaArcos`, and the three "TOTAL" columns. The constructor arguments and every property assignment stay exactly as they are. The `TipoTotalizacion` values of 1 and 2 are left as is in this file, so behaviour should be identical. After this, I still need to search the rest of the project for unqualified `clsCampoGrid` uses that sit in scope of both namespaces.

There are no runtime edge cases, because this is a name-resolution change only. The one subtle risk is a method where the local variable's declared type and the constructed type silently differ. Qualifying both sides removes that risk.

For verification, the first check is that the project compiles with no ambiguity errors in this module. Beyond that, a test should run `_SALIDA_2` on a small graph and confirm several things. Each table should keep the same column set and order: `sCampo1`, `sCampo2`, then one column per qualifying node or arc. The types should be Int32, String and Single, with widths 11, 7 and 19 and 5 decimals. The totalisation settings should be unchanged, with `TipoTotalizacion` 1 for volumes and 2 for unit costs. Only the three € tables should still end with the "TOTAL" column.